Editing a public contact that belongs to a company loses its company link. Say the user opens the contact's form, clicks Edit, changes only one field such as the mobile number, and saves without picking a company again. The contact then no longer belongs to the company it was created under. Editing any other field should leave the contact attached to its company, and the company's contact count should not change. Today, an ordinary edit quietly breaks the company association.

When the public contact form loads an existing contact, it fills the text boxes from the contact, including companyNameTextBox and companyShortNameTextBox from CompanyName and CompanyShortName. It never sets the form's own company field from the contact. That field probably only gets a value when the user picks a company. So on save the form has no company to attach, and the edit detaches the contact. The fix is to set company from the contact's CompanyProxy.Entity at the same point where the company name boxes are filled. A save that picks no other company then keeps the existing link. This is better than special-casing the save path, because the form's state stays consistent with what it displays. The contact is cast to PublicContact there. That is fine for this form, but a contact with no company probably needs a look, since CompanyProxy.Entity may be null in that case.

I'll extend the existing contacts test rather than add a new one, because it already creates a contact under Northwind Parts Ltd. The test opens PublicConatctForm on that contact, clicks 编辑(&E), changes the mobile from 13933334444 to 13933335555, and clicks 保存(&S). It waits for the saved mobile to show up, because the save may complete asynchronously. Then it asserts that the contact's CompanyProxy.Id is still Northwind's and that northwind.ContactsProxy.Count is still before + 1.